The shear factors from the general section sweep come out wrong when a section's extent differs between its two directions. A tall triangle (30 wide, 300 high) should give 1.5 about U, and an I-section's weak-axis factor lands a little low. Both directions should reach their true maximum.

Right now the V sweep runs asynchronously through BeginInvoke with umin and umax. DetermineLambdaU runs on the calling thread with vmin and vmax. The comment beside it claims U cuts sit at successive second coordinates. Each sweep is therefore confined to the other coordinate's range. For a section as wide as it is tall, that happens not to matter. For a tall, narrow triangle, the U sweep stops well short of mid-height, where the largest shear lies. For the I-section, the V sweep probably misses the web face, which explains why the test only asked for a value within 1% below the expected one.

I'll fix this at the call site: U gets umin and umax, and V gets vmin and vmax. I'll also rewrite the comment so it says U cuts run along the first coordinate within its own bounds. I'm not changing the sweep bodies, since they only read the shared lists. The parameter naming in DetermineLambdaU, which the old comment describes as Umax and Umin, still needs a look to make sure the order matches.

For tests, I'll add the tall triangle asserting lu = 1.5 to 4 places. I'll also tighten the I-section weak-axis check from a range to an exact value to 3 places.